The quarter-hour comparison in the date-time expression code names its two time-of-day values p1 and p2, which say nothing about which operand each came from. Readers should see at a glance which side is which. Behaviour must not change.

Right now the comparison reads LeftHandOperand and RightHandOperand for the row and takes each one's TimeOfDay into locals called p1 and p2. It then cuts both into 15-minute buckets by truncating TotalMinutes / 15.0 to int, and checks the dates only when the buckets match. The comment already explains the buckets well. The names are the weak part, because p1 and p2 hide that one value is the left time of day and the other the right. I will rename them leftTimeOfDay and rightTimeOfDay so they match leftOperand and rightOperand.

I am keeping this to a rename, not pulling the bucket math into a helper, so nothing about the truncation or the order of checks can shift. Similar renames, such as num to found and leaf0 to leaf, are probably worth doing in nearby expression files too. Existing tests should still pass, for example that 10:00 and 10:14:59 on the same date match while 10:14 and 10:15 do not.